In the SQL viewer, running a query while a history entry in checkedListSQL is checked should clear that check. That holds for the exec button and the active/new-window exec menu items. Today the clearing loop fails when an entry is actually checked. The tests should cover runs that start with a checked entry.

Each exec path clears the history checks by iterating checkedListSQL.CheckedIndices and calling SetItemChecked(i, false). CheckedIndices is a live view of the list, so unchecking an item changes the collection while the enumerator is still walking it. That probably throws or skips entries. The existing test never checks anything before running, so the loop was never really exercised. I'll copy the indices into a new ArrayList before iterating, in each of the four places that clear the checks. I prefer that to iterating backwards by index, because it keeps the loop shape the same everywhere and works no matter how the collection reacts to a change.

The test should check entry 0 with Pick before each kind of run: a plain Run, the toolbar ExecSQL, menuActiveExec_Click, and menuNewExec_Click. After each of the first three, it asserts that history.CheckedItems is empty. That pins down both that no exception escapes and that the check is really gone. The existing asserts on MDI child count and window titles stay as they are.